The common screen header has a total-record-count label, but it never shows a live count of saved results. Today only the clock refreshes. Users should always see how many results are stored, and that number should stay current while the unit runs.

Right now AutoRefreshDisplay in this common view only calls RefreshDateTime, so the clock ticks but nothing updates the record count. SetSiteRecordCount writes the number into uilblTotalRecordCount through ViewMethodAutoInvokeIfNeeded, but it never makes the label visible. Probably the label starts hidden, so a count that gets set still wouldn't show. I'll set Visible to true alongside the Text in that delegate. Then on each auto-refresh I'll feed it DataViewDataManager.Count from the model facade.

The saved results are what the data views read on the UI thread. So I read Count inside a delegate marshalled with ViewMethodAutoInvokeIfNeeded rather than straight from whatever thread drives the refresh. Reading it off-thread could race with the views. The nested invoke in SetSiteRecordCount is then harmless, since it just runs inline. The Storage screen now reads the same Count for its "Saved results" line, so the two should agree. A test should pin down three things: the label becomes visible, it shows the current count after a refresh, and it tracks the count as results are added or deleted.